The QHY camera plug-in no longer builds against the current base library and SDK wrapper. The SDK types now live inside the plug-in's own namespace. The logger wants a verbose category, and a few other base APIs have shifted. The camera control features need to compile and behave as before, so the plug-in can be loaded and exercised by the new camera tests.

The integer control feature imports the old top-level QHYSDK namespace, so it no longer resolves CONTROL_ID or the camera type. The QHY SDK wrapper now sits under RenreVia.Cameras.QHY.QHYSDK. A static using of that class brings its nested types and members into scope, and the camera proxy does the same, so both files stay consistent. Logger.Verbose now takes a VerboseType before the message lambda, and General is the natural category for both the refresh trace and the set-value trace. The messages themselves stay unchanged. The behaviour of SetValue stays the same, including the 50 ms pause after each set.

The refresh path deconstructs GetControlMinMaxStep into a tuple. I read the three values through Item1 to Item3 instead. That works whether the method returns a ValueTuple or a System.Tuple, and the deconstruction may no longer compile against how the wrapper now returns it, which is worth a check. The casts to long for Minimum, Maximum and Step stay as they are. The proxy needs similar updates: OpenCamera, the renamed white-balance and pan/tilt property IDs, the PropertyName constructor, and the RateLimitedAction argument. A test should open the simulated QHY178M, read the control ranges, set a value, and confirm that frames still arrive.